Taking a reached reward on the events hub's top-up total tab does not work. The claim goes out under the grow gift request's code (20015) rather than the exchange-accumulation code (20017) that matches the body being sent, so the server reads it as the wrong request. The claim should go out as 20017 carrying its type and reward id, and the reward should then show as taken. Grow gift claims must keep using 20015. The opened-activities tab, the grow gift tab and the top-up total tab all need town-level tests so these flows stay working.

In the protocol enum, `AccumulationReq` and `GrowGiftReq` both have the value 20015. The top-up total view sends an exchange-accumulation body (type and reward id) under `AccumulationReq`, so on the wire it looks like a grow gift request. The server probably decodes it as `GetGrowGiftReq` or rejects it. Either way the accumulation record never comes back with the reward marked taken, and the button never changes to 已领取.

The body the callers build belongs to `CommandCode.EXCHANGE_ACCUMULATION_REWARD_REQ`, which is 20017. The simplest correct fix is to give `AccumulationReq` that value and note where it comes from in a comment. I could instead change every caller to send under a different enum member. But the enum member is the natural name for this request, and fixing it in one place fixes every caller. C# accepts duplicate enum values silently, which is how the clash went unnoticed. `GrowGiftReq` stays at 20015, and the grow gift flow has to keep sending that code.

The tests are the main work. I am adding three to the activities test class, each driven from the town. First, the opened-activities tab. The town's entry asks 20011 only once per process, and an earlier test has probably used it already, so I call `GetOpenInfo(0)` myself and wait for `openserviceResp`. I then open the Festival button and the first hub tab. I wait until my rank shows as not listed, check that 20011 went out with id 1001 and that the toggle reads "Level race", and choose that toggle. On that activity I check the player's rank and level, the "Rank 2-10" reward row, and the ranking popup's second player. This covers the 20011 path end to end.

Second, the grow gift tab of the daily activity panel. It builds a row per gift from the 20014 record through GrowGiftDataTbl. The level 20 gift is in state 0, so its button must be disabled. Taking the level 10 gift must send 20015 `GetGrowGiftReq` with type 1, and its row must disappear once the new record arrives. This test also guards against the enum edit breaking the grow gift request, since it still relies on 20015.

Third, the top-up total tab, which is the bug itself. The 20016 record shows 300 as the amount, and the 500 row is not reached, so its button must be disabled. The rows' own scripts bind their buttons when they start, so I run two frames before clicking. Otherwise the click would probably land on a button with no handler. After the click I wait for the first row's label to read 已领取. I assert that 20017 `ExchangeAccumulationRewardReq` went out with type 2 and reward_id 1, and that no reward_id 2 appears at all. That last check pins down that the unreached reward was never claimed.

Each test closes its panel through `UIManager.CloseUIPanel` so later tests start from a clean town. The clone paths use #n suffixes such as `cloneTmplet(Clone)#7` and `functionTemplate(Clone)#8`. These depend on the order of the hub's tabs and the town's buttons, and I need to confirm them against the test script data. The script must also serve the 20014, 20016 and 20017 replies these tests expect, which still needs a look.